The receipt table row code in ReceiptLayout has two bits of noise. A conditional picks the same font size on both branches, and the note text carries a null-forgiving operator the compiler doesn't need. Tidy AddTableRow so it reads plainly, with rendering unchanged.

In AddTableRow the size is chosen by `header ? Size(9.5) : Size(9.5)`. Both arms are identical, so header and body rows already get the same size. The ternary only suggests a difference that doesn't exist, and it invites someone to "fix" one branch by accident. I'll assign `Size(9.5)` directly. I'm keeping the header check for weight, because that one really differs: Bold for the header, Normal otherwise, and SemiBold on the name when it isn't a header. I could also introduce a smaller header size, but nobody asked for that. It would change the printed output.

The note is added inside a `!string.IsNullOrWhiteSpace(note)` guard. That method is probably annotated so the compiler treats `note` as non-null after the check, which makes `note!` redundant. I'll drop the `!` and check that the build stays free of nullable warnings. Nothing else needs to change. A test, if one is wanted, should confirm that header and body cells both use the 9.5 size, and that a null or whitespace note adds no extra line.